The ring selector control no longer builds: the ring-regions check now sits under the kernel, so the current unqualified reference fails to resolve. Panels that host the selector also need to read the diameter spinner's value and precision, and the control offers no way to reach it.

In its validation routine the ring selector calls LibraryRingRegions.CheckRegions() with no qualifier. Elsewhere the project is moving to treat Kernel as a type rather than a namespace: other files switch from a namespace import of EvroTra.Kernel to a static import, and call sites are written as Kernel.LibraryRingRegions or EvroTra.Kernel.LibraryRingRegions. Here I will qualify the call as Kernel.LibraryRingRegions.CheckRegions(), the same form as the sibling control in Elements. I am not adding a static import to this file. The explicit form is clearer, and an import could pull in other nested names that probably clash. The region error message and the allGood flag stay exactly as they are.

For the panels, I am adding internal read-only accessors that return numUpDiameter. The diameter spinner is in millimetres. RingDiameter is the main name. RadiusUpDown points at the same control and is kept for callers that probably still use that name. Because both return the diameter spinner, any caller that treats RadiusUpDown's value as a radius should be checked. A test should assert that both accessors return the same NumericUpDown, and that validation still reports the region problem when CheckRegions fails.